The scene that the game tests run against is missing several pieces, so whole behaviours go unchecked. The store shows no consumable prices and the achievements screen has no tabs. The coin and gem bar is never required on the screens where coins are spent or won. The run has no resurrection count, no collect panel and no prize text. Pause shows no mission tabs. The costume screen has no price panel. The Christmas twelve-days promotion is not built at all. The scene should carry all of these, laid out as the game's scene has them, so tests can verify what players actually see.

Today the builder sets up the run, the monthly art and the player, then creates most menus as bare panels. Store, achievements, pause and play get nothing beyond the menu itself. The monthly art has no theme set, so the Christmas promotion and its collectables never take part. The collectables menu hangs its won-tier tween under its own panel. That is wrong for the game: the collect count and the "You Unlocked" text slide in over the run, so they belong on the play panel. I'll create the collect panel and the tween there. I'll give the tween a wonTierText label and give the play menu its CollectPanelLabel. A test can then read the prize text mid-run, and confirm that once the costume is won the following runs show no collect panel.

Setting the theme to XMAS brings in the twelve days. For the main menu I mark xmasPromoData as deliberately empty through Player.LeaveEmpty. The menu probably fills that data itself in the Christmas theme, and I don't want to supply a competing copy. The mesh prefab table also needs care. I'm switching the loop from GetOrderedCharacters to StaticList and keeping the first name written for each ID instead of overwriting. Lookups by ID find the first character with that ID, so the table should agree with them. This matters for the Snowman. Its run should log that its prefab path belongs in the character data, which only happens if its mesh lookup reaches the right entry.

Several screens lack their real layout. The main, store, costume and mystery-prize menus get RequiresCoinsGemsShown, since those are the screens where coins change hands. Pause gets RequiresMissionPanel, as the missions menu already has, so paused players see the mission descriptions. The play menu gets a ResurrectionPanelSprite holding a ResurrectionLabel, so the HUD has something to hide when the stock reaches 0. The costume menu gets a MoneyParent with a CoinLabel, which owned and special costumes should hide.

For the store, the consumable prices are scene text rather than something the menu computes. Each price label should hold exactly what its buy handler charges, so I take it from the PlayerData price constants and format it with N0. That gives "200" and "5,000", which keeps the scene and the charges from drifting apart. The achievements menu gets one tab per entry in AchievementData.Achievements, named Achievement1 onward. Each tab has an icon, a Title and a Desc, filled from the data, so the icon the menu lights or greys can be read beside the title it belongs to.

Several of these need a visible child under a parent, and the existing Hidden helper does exactly that but then deactivates it. I'll pull the create-and-parent step out into Part and build Hidden on top of it rather than duplicating. Consumable and AchievementTab stay small helpers, which keeps the menu section readable.

Tests should pin down the following. The store screen shows "label PriceLabel: 200" and "5,000". The first achievement tab reads achievement-icon2, "Baby Steps" and "Ran 500 Meters", and the next tab is disabled. An owned costume shows no CoinLabel. With no resurrections left, the run shows no ResurrectionLabel, and two quick swipes up do not count as a double tap. Pause shows the first mission's description. The last collectable shows wonTierText. Claiming the twelfth day unlocks the Snowman and starts a run.